When an options change is requested while the reporting connection is still opening, or while an earlier options change is being sent, things go wrong. A status change raised during connection setup can arrive without the connection details it should carry. A newer request made while an older one is in flight can be silently dropped. The older request can also be cut off halfway through. Every requested options change should either be applied or remain pending for the next attempt. Status notifications should always carry the current connection details, so that callers can trust what they are told.

Right now the connect path registers the handlers, the filter and the failure callback, calls `this.inbox.Connect()`, and only after that assigns `this.transport`. Validation during the inbox open can probably already go through `ApplyPendingOptions`. That method copies `this.transport` into `currentTransport` and hands it to `statusChanged`, so an early notification would see a null or stale transport. The fix is to build the `ConnectionInfo2` before calling `Connect()`. `isConnected` still gets set only after the open succeeds, because `RegisterReceiver` relies on that flag meaning the outbox is non-null. I'm not moving that line.

Inside `ApplyPendingOptions`, the field `this.pendingOptions` is read several times: in the null check, when building the control `Frame`, for the `ChannelPair` versions, and finally when it is set to null. Each `TrySendOptions` call may block for a while. If Send stores a new request during that time, which is probably where it is written, the rest of the method mixes the old bytes with the new version numbers. The unconditional null assignment at the end then throws the new request away. Locking the whole method would hold a lock across blocking sends. Instead, I read the field once into a local `request` and use only that local for the bytes and the versions. At the end I clear the field with `Interlocked.CompareExchange`, and only if it still refers to `request`. A newer request is left in place for the next attempt, and the method never reads a field that another thread has nulled underneath it.

Edge cases: the failure path still clears the request that was tried, since `statusChanged` reports the failure. The inbox-first, outbox-only-on-success order stays the same. Whoever writes `pendingOptions` elsewhere should be checked to make sure it assigns a fresh object. Tests should pin down three things. A request made while the sends are blocked must survive the call. The frame and the `ChannelPair` must come from the same request. A status notification raised during `Connect()` must carry a non-null transport.